The test that checks the start screen appears once loading fades wraps its clsNebulon game in a using block. On DesktopGL, disposing that game crashes the test process once another game runs. The game should be left undisposed so the whole test suite survives.

Right now ProgramShowsStartOnceLoadingHasFadedAway creates clsNebulon inside a using block. It sets LoadingScreenType to clsGameScreenLoading and runs it through GameRunner.Run with a budget of 1800 frames. The step stops once "LOADING" is gone from GameScreens and "START" is Active. Then it asserts that START is a clsGameScreenStart with Fade equal to 1f. The using block disposes the game at the end. On DesktopGL, a disposed game's GL context gets deleted inside the next game's loop, which is MonoGame issue 7353. So whichever test runs a game next takes the whole process down, not just one assertion.

The fix is to drop the using block and keep the same construction, condition and assertions. A try/finally that skips Dispose would only obscure things. Any other tests that dispose their games probably need the same treatment, and I should check them. The reason belongs in GameRunner's summary rather than in each test, so I'm noting there that tests leave their games undisposed. The test itself should still pin down only the START screen behaviour.